The AcceptedService page and the service request attachment view use opaque local variable names such as zsloFeature, dd, Objv, svec, ABlogButton and OBJButton. These names make the code hard to read and maintain. They should be renamed to meaningful ones without changing any behaviour.

In AcceptedService, when objAttributesDictionary already holds a "SelectedArcGISFeature", the code casts it to ArcGISFeature and stores it on ObjModalInformation.SelectedArcGISFeature. The local holding it is named zsloFeature. What that name means is unclear, and it says nothing about what the variable is. I'll rename it to selectedFeature to match the dictionary key and the property it feeds. The else branch, which fetches by object id through SelectedFeatureLayer, stays as it is.

This is part of a wider naming cleanup, so I'll do the same elsewhere. In the ISSUESREPORTED chip matching, dd becomes storedValue, Objv becomes chipLabel and svec becomes storedPart. In the attachment view, ABlogButton becomes doneButton and the button row becomes AddMenu. These are pure renames of locals, so there is no public API and nothing outside each scope needs updating. Tests should show identical behaviour: the existing feature is reused when present, and chip highlighting still works.